Right now, every call to turn game capture on or off publishes the enabled event, even when the setting is already in that state. If the user turns capture off twice before the engine has ever run, data tracking sees two "off" notifications for a single real change. The event should be published only when the enabled setting actually changes. Repeated calls with the same value should still store the setting.

Today EnableGamecastAsync publishes GamecasterEnabledEvent without any condition. In the early-return branch, where no GameCasterService exists yet and isEnable is false, it publishes false. On the normal path it publishes isEnable after SaveConfig. Neither path looks at what Config.CommonConfig.IsEnableGamecast was before the call, so any subscriber that counts these events gets too many. My plan is to read the old value once at the top of the try block, before either branch changes it. In the disable-before-start branch I publish only if it was enabled. On the main path I publish only if wasEnabled differs from isEnable. The rest keeps running as before: saving the config, SetOverlay(false) and the engine start, so a redundant call still persists state. I'm deliberately not filtering at the subscriber, because every consumer would have to repeat that logic.

While I'm here, in Config_PropertyChanged I'm swapping the == comparison against _watchedConfig for ReferenceEquals. That makes it clear the check is about object identity and not any overloaded equality. A test should create a module with the default config, call EnableGamecastAsync(false) twice, and assert that false was published exactly once. It should also check that IsBusy is cleared and that the stored config has capture and the overlay both off. That test probably assumes the default has capture enabled.